The ALRATRO image generator's data block mode has no test that runs it against the descriptor set that ships with the tool. A regression there could go unnoticed. Add coverage showing that a data block which names the shipped descriptor set builds successfully and produces the expected USB device descriptor.

The test suite already drives the tool through Run with the alratro commands, for example the ISP program-and-dump test. Nothing exercises -alratro-genimg with -datablock against the descriptor files under CaUtil.ProfileDirectory + "Desc". The data block XML points at a config file through ConfigFile and at a MiscPath. Generated files land beside those, so I copy every shipped descriptor file into the test directory. Then I write a small db.xml with MiscPath set to "." and ConfigFile set to ALRATRO_Desc.xml, rather than pointing into the profile directory, which would probably leave generated output there.

The test should check two things. Run must return 0. The output db.bin must also contain the P-side USB 2 device descriptor bytes 12-01-10-02-EF-02-01-40-00-E0-02-00, which carry the set's vendor and product ids. I match with BitConverter.ToString and Contains, so the descriptor's offset inside the block does not matter. No production code changes.